Zombie survival in a custom battle ends with "Game Over!" once neither blue nor red units are left, and the player is meant to count as a blue unit. A battle with only the player placed should therefore keep going while zombies spawn. Nothing checks this today. The test scene also hands ZombieMode the custom-unit zombie rather than the zombie the real survival scene spawns, so any such test would exercise the wrong unit. I want the test scene to use the real zombie, and a test that pins down that the player keeps a zombie survival battle alive.

The test host builds a scene with a ZombieMode whose only prefab is the custom-unit zombie, Character/CustomUnits/Character_CustomUnit_ZombieAI. That prefab comes from the same factory as every custom unit, so it carries a CustomUnit component, which the zombie that survival spawns probably does not. The factory also chooses the priority queue itself: DefaultZombie if the object has a Zombie_AI, Infantry otherwise. The zombie setup (no faction, a mouth bite with damage 25, attack distance 2) lives in Zombie(), but the queue choice does not.

I'll register a separate Character/Zombie prefab built from Character("Zombie") plus Zombie(), and point ZombieMode at it. Zombie() then has to set the DefaultZombie queue itself, because nothing else would. The custom factory should fall back to the Infantry queue only when the AI has no queue yet. That way the custom zombies keep the zombie queue they already get, and the standalone zombie gets it too. Going the other way, keeping the component check and also adding it to the standalone path, would copy the rule into two places. I could also have kept the custom prefab in ZombieMode, but then the test would measure something the real mode never spawns.

The existing big battle test does a fixed routine inline. It sets CurrentCustomBattleData.data, loads CustomBattleRuntime, runs a frame, and finds the runtime. It waits up to 5000 frames for the start button's parent to become active, then asserts no errors and BattlePrepared. It runs two more frames and checks the error panel. The finally block loads MainMenu, resets the EngineLoop and deletes the folder. A second test needs all of this, so I'll move it into a Load(battle, errors) helper that returns the runtime and a Stop(folder) helper. I'll also use Placed for the player's object (id -1, blue) instead of the long constructor.

The new test places only the player at (150, 0, 150) in battle mode 4, which is probably zombie survival, then clicks the start button. Before asserting, it has to be sure zombies have actually arrived. Otherwise a passing check could just mean the mode never got going. So I wait with RunUntil until UnitManagerV2.Instance.NoneAmount reaches at least 10, since zombies have no faction. Then I run another 30 frames so the end-of-game check has had its chance.

The assertions are these. The unit manager counts exactly one blue and zero red, which is the player counting as blue. endGamePanel.Ended is false, with backgroundText.text as the message so a wrongly shown "Game Over!" is visible in the failure. The error log stays empty through the whole run.

One edge case is that zombies could reach the player within those 30 frames and change the blue count. The spawn point and the bite damage make that unlikely, but it still needs a look if the test turns flaky. Teardown goes through Stop in finally, so a failure can't leave the scene or the folder behind for the next test.